When a participant is identified from a scanned, signed upload, only signatures that passed validation should count. Right now the signers are fetched without requesting validation, so the validity filter may not reflect real signature checks. A forged or broken signature could then identify a participant. Signatures need to actually be validated before they are used.

In getParticipantFromScannedFileAsync I call signatureService.GetSignersAsync with the uploads folder, the file id and the content type. I then keep only signers whose ValidationResults.IsValid is true, as the comment says. The call does not ask for validation, though. If GetSignersAsync skips validation unless told otherwise, which is probably its default, then ValidationResults is empty or a default value. The filter then either drops every signer or lets every one through. Either way it does not reflect real checks. The fix is to pass validateSignatures: true at this call site so the filter works on real results. I won't change the service's default, because other callers probably rely on the cheaper unvalidated read.

I'm also adding a using for Melsano.Spa.Engine.Authorization, which the file probably needs. A test should pin down that a file with one valid signature yields a participant. It should also check that a file whose signatures all fail validation yields no participant, which is the existing "none remain" path.